Calls to ToString() on values that are already strings clutter the QBWebConnector forms and make them harder to read. The last-result window's code should drop these redundant conversions without changing what it shows, stores or does when support is contacted.

In set_lastResultWindow, AppName is set to appname.ToString(). In btnContactApplicationSupport_Click, the blank check calls AppSupportURL.ToString() before Trim(). Both are already strings, so the conversion only returns the same string. I am removing it in these two spots. This matches the same cleanup in other forms, such as the registry lookup, the grid loading and the status text. The lblHeader line and the AppSupportURL assignment still call ToString(). I am leaving those alone for now, so the cleanup in this file is partial.

The edge case that matters is null. The comment notes that an empty or blank support URL only shows a notice, while a null one throws. A null AppSupportURL throws a NullReferenceException whether the first call is ToString() or Trim(), so that stays the same. For appname, the header line calls ToString() on it first, so a null still fails there. A test should check three things: an empty or whitespace URL shows "No support url available at this time", a null URL still throws, and AppName keeps the exact text it was passed.